Several local variables in the game UI code have cryptic or misleading abbreviated names. One example is `panelNo` for a panel-space point in the UI hit test, which reads like "panel number". They should be renamed to descriptive Turkish names so the code reads clearly, with behaviour left exactly as it is.

In the hit test, the screen point has its y flipped against `Screen.height`. It is then converted with `RuntimePanelUtils.ScreenToPanel` and stored in `panelNo`, which is passed to `Panel.Pick`. The result counts as a UI hit only when it is neither null nor `Kok`. The name `panelNo` suggests a number or index rather than a coordinate, so a reader has to check the call to learn what it holds. I'm renaming it to `panelNoktasi`, meaning "panel point". The flip, the pick and the return condition stay untouched.

This is part of a wider naming cleanup. In the same sweep I'm replacing other abbreviations in related files, such as `klavOran`, `src`, `sir`, `izlece`, `gvn`, `tasar1`/`tasar2`, `puntoOlca` and `bosOlca`, with names that describe what each value means. Every rename is local and has to be applied at each use within its scope, since a missed reference would not compile. I'm not changing any logic, so existing tests covering pointer-over-UI detection should pass unchanged. No new test is needed beyond confirming the build.